Right-side wall vertical rebar in the break-floor layout is positioned using the left concrete cover instead of the right one. When the two covers differ, the right bars end up at the wrong inset from the right face. They should respect the right cover.

Cal_wallRightVerticalRebar builds its origin point from BottomCenterPoint. It moves along VectorX by half the Thickness, then back by rebargeo.Bcleft, then down by ConcealedHeight along VectorZ, and finally adds DisToBeamBottomX. That start point feeds wallStirrupRightDownStartPoint. The right-hand bar is measured from the right face, so the inset should be Bcright. Using Bcleft is probably a copy from the left-side method. It only goes unnoticed when both covers are equal, which is why the comment's example of 200 and 25 giving 75 looks right either way.

The fix is to subtract VectorX times Bcright and update the comment to match. Every other term stays the same. I should still check the left-side counterpart to confirm it uses Bcleft. A test should use unequal covers, for example Bcleft 25 and Bcright 40. It should check that the right start point sits Thickness/2 minus Bcright from center along VectorX.